When a file isn't found directly, the code searches the working folder for a file of that name. If that search throws an exception (for example, access denied on a subfolder), the error is swallowed and the user is never asked to locate the file. A failed search should fall back to the file dialog, just as an empty search does.

Right now the lookup builds a DirectoryInfo for workingpath and calls GetFiles(filePath, SearchOption.AllDirectories). If at least one match comes back, the first one is used. The comment says the dialog opens only when the search finds nothing. The catch block, though, is empty. Any exception from the recursive search lands there silently, filePath keeps its unresolved value, and the user never gets a chance to point at the file. This can come from an unreadable subfolder, a bad working path, or a pattern GetFiles rejects. A recursive walk can fail partway for these reasons, so this probably happens in practice.

The fix is to do in the catch what the no-match branch already does. I set dlg.FileName to filePath, show the dialog, and take dlg.FileName only on DialogResult.OK. I'm not adding a second fallback path. Cancelling leaves filePath unchanged, matching the existing behaviour. I'll also update the comment to say the dialog opens when the search finds nothing or fails. A test should force GetFiles to throw and check that the dialog appears and that its result, or a cancel, is respected.